Several pulse capture enums offer only a few members (for example, start types have just ignore, start and stop, and the on-pulse types just ignore and enable). Code elsewhere refers to members these enums don't define, such as PulseCaptureStartTypes.Immediately and PulseCaptureOnPulseTypes.Toggle in the interface comms setup, so the build fails. The start, on-pulse, pulse-source and debounce enums need every member that callers across the project use. Existing members must keep their current numeric values, because these byte values probably go to the interface board.

Right now the four byte-backed enums in this namespace are minimal. The first, which is probably PulseCaptureStartTypes given how callers use it, has ignore, start and stop at 0, 1 and 2. PulseCaptureOnPulseTypes has ignore and enable. PulseCapturePulseSource has Standard and EGK100. PulseCaptureDebounce has Disable and Enable. The interface comms code builds a setup with PulseCaptureStartTypes.Immediately and PulseCaptureOnPulseTypes.Toggle. Other callers probably name more members. None of these exist, so the references fail to compile.

I'll extend each enum in place rather than renumber or reorder it. Each new member goes after the existing ones with an explicit value that continues from the last one. That keeps ignore, start, stop, enable, Standard, EGK100, Disable and Enable at the numbers they have today, which matters if those bytes are serialized into board messages. EGK100 currently has no trailing comma, so I need to add one before appending. Some new names differ from existing ones only by case, such as Start beside start. Others differ only by casing style, such as Pulse_Capture_Debounce_None beside PULSE_CAPTURE_DEBOUNCE_NONE. C# treats these as distinct identifiers, so they can coexist, but they are easy to confuse. I am not claiming the sequential numbers match any firmware meaning; whether the board expects different values for these names still needs a look.

Outside this file, the comms setup assigns wFactorOnPulse through an explicit byte cast while leaving wFactorStart as the enum. That suggests the two fields have different types, which I should confirm. A test should pin the numeric value of every pre-existing member. It should also check that each enum still has byte as its underlying type, and that the setup in the interface comms code compiles with the values it sets.